Setting attributes on many remote files at once, for example recursively under a directory with a search condition, is not in the normal build today, so neither the synchronous call nor its asynchronous counterpart is available to users. The feature should compile in and work like the other SFTP operations.

Today the async dispatcher maps each AsyncMethod value to its sync call. The SetMultipleFilesAttributes case sits behind SFTP_MULTIPLE_ATTRIBUTES, and so does the whole public SetMultipleFilesAttributes region in the client. The comment there says it stays out because SetMultipleFilesAttributesCore, the tree walk it runs on, has no implementation. So I am dropping the guard in both places rather than adding a new switch or splitting out a different build. The client's public method should call SetMultipleFilesAttributesSync, the same method the dispatcher calls, with SymlinksResolveAction.Skip, 0, false and a null async operation. Then the sync and async paths share one walk.

The dispatcher casts args in a fixed order: path, IEnumerable, attributes, two bools, SearchCondition. Whatever builds those args for the async Begin call, and the enum value itself, probably sit in files I still need to check, because they must line up with these casts. SetMultipleFilesAttributesSync still needs a look to confirm it does the tree walk. A test should set attributes recursively over a tree that holds a symlink pointing outside it. It should check that the files are updated, the symlink is skipped with no error, and the async call returns the same statistics.